Opening a project page for an id that matches no known project currently throws while the page loads, which breaks the whole page. The page should load cleanly and just show nothing for that project's details. The rest of the page should stay usable.

Right now the loading code looks up Project with FirstOrDefault and tolerates a null result when it fills ProjectLocation and ProjectName. The very next step, though, reads ProjectDetail.Goal.Description, and after that Project and ProjectDetail are used with no null checks at all. A project id that appears in neither list therefore throws partway through loading. The cleanest fix is to stop loading as soon as Project comes back null. I could add null-conditional operators to every later dereference instead, but that spreads checks across many lines and would still leave half-filled state. Stopping early means the tabs and the panel simply render nothing. I also need to rewrite the existing comment so it describes the new behaviour and no longer says the page throws.

For the test, I want to navigate to /project/no-such-project and check that the page still renders. The assertion should look for content that does not depend on the project, such as the "Alex Rivera" text. That proves the page came up instead of failing.